The first contact set, alphabetically, gets the same folder id as the Searches folder. So the two collide: the set's folder gets confused with Searches, and selecting or refreshing one affects the other. Each set needs its own folder identity, distinct from Searches.

When the sets folder is rebuilt, each set gets a virtual folder whose id comes from GroupsSpace.Mix(_agent, 92, setIdx++), with setIdx starting at 0. The post-increment means the first set, in case-insensitive name order, gets (agent, 92, 0). That triple is already taken by the Searches folder, so the first set's folder ends up with the Searches id. The set is in the address book, but anything looked up by id lands on Searches.

The simplest fix is to number sets from 1 by switching to pre-increment. I'll add a comment that slot 0 of sub-space 92 belongs to Searches. Moving sets to a different sub-space number would also work, but I'd have to check that the new number doesn't clash with something else. Shifting the index keeps the ids stable and predictable. One side effect: every existing set's id moves up by one, so anything that persisted old ids should probably be checked. The UI test should wait until a folder named after the new set exists under SetsFolder whose Id differs from Searches.Folder.Id.